The profile settings panels contain redundant local aliases. A cast result is stored in one variable, then copied into a second variable that is used instead. This makes the loops and handlers harder to read. Remove the extra aliases so each cast result lives in a single variable, with no change in behaviour.

In the mill strategy profile loops, the code casts `obj` to `ProfileItem` into `itemPart` and immediately copies it into `part` or `profileItem`. After that copy, only the second name is used for the null check and the `ItemObject` access. The intermediate variable adds nothing. The alias just doubles the names a reader has to track and invites confusion about whether the two could diverge. The fix is to assign the `as` cast straight to `part` and `profileItem`. The existing `== null` checks already cover a failed cast, so control flow stays identical.

The sinter frame and bar profile panels have the same pattern: `item` shadows `selProfile`, and `m` shadows `profile`. I make the same cleanup there, using the original variable throughout the default-for-material logic. Because these are pure renames, no test should see a difference. Existing behaviour around the `continue` on null items and the default-overwrite prompts is what should stay pinned.